QueueInteractiveSMS sets MSISDN from text with its own hand-written code: the text is parsed into an expression against the node, then assigned to the property. Other expression properties go through the shared descriptor-based path. MSISDN should follow that same path, and its setter should sit next to its property descriptor. That keeps behaviour consistent and keeps one-off helpers out of the hand-written partial files.

Right now SetMSISDN lives in the hand-written partial of QueueInteractiveSMS. It calls AbstractExpression.FromString(val, this) and assigns the result to this.MSISDN. That works, but it bypasses MSISDNPropertyDescriptor, which already exists next to the other descriptor-level members. Other expression properties are set through AbstractExpression.SetExpression with their descriptor; the Display copy in WebWidgets does this, for example. So MSISDN is the odd one out, and whatever SetExpression does around the raw assignment is probably skipped for it. The same tidy-up applies to RaiseError: its PropertyGenerator refs and its Cleanup and ParseProperty overrides move into the generator-side partial.

I'll remove the hand-written method and add SetMSISDN next to MSISDNPropertyDescriptor as a one-liner that delegates to SetExpression. The doc comment keeps the note that the text is parsed in the context of this node. I cast this to AbstractObject, probably to choose the right overload. The signature stays public void SetMSISDN(string), so callers should not need to change. I still need to check that SetExpression treats null and empty text the way FromString plus the assignment did. A test should pin down that setting MSISDN from text gives an expression parsed against this node, that its value reads back the same as before, and how null input behaves.